The pattern drawing and printing code no longer builds. It refers to render modes and styles under names that the enums do not declare: ColorsAndSymbolsNoColor, ColorsAndSymbolsSymbolsBW, RenderSimulation and RendererStyle.Chart in the tile renderer, with similar stale names in the printing code. Until the references match the real enum members, nothing in the drawing assembly can be used or tested. Each mode should keep its intended behaviour: symbol-only, black-and-white symbols and simulation rendering, and palette tiles built for the pattern renderer style.

The tile renderer does two things with the render mode. First it picks how many render colours to prepare: SymbolFileReader.Instance.SymbolCount for the colour and plain symbol modes, and twice that for the black-and-white symbol mode. Then, per mode, when the renderer style matches, it builds palette tiles in a loop from 0 to PaletteEntries.Count inclusive, so tile 0 is the empty cell and tile i stands for palette entry i‑1. The logic looks right. The trouble is the names. The cases use ColorsAndSymbolsNoColor, ColorsAndSymbolsSymbolsBW and RenderSimulation, and every branch compares against RendererStyle.Chart. I need to confirm these against the enum declarations, and the printing and grid-drawing code use stale names as well.

I map each stale name to the member it clearly means, going by what each branch does. The "NoColor" symbols mode becomes SymbolsOnly and shares the SymbolCount sizing. The BW variant becomes SymbolsOnlyBW and keeps the doubled count. RenderSimulation becomes Simulation. Chart becomes Pattern in all five branches. I could rename the enum members to match the old code instead, but the printing code and the grid-drawing code also use names the enums do not declare, so it is simpler to fix the callers.

Other files need the same cleanup. The printer should use ABPatternPrintMode.Pattern, ABPatternSizeUnit.Centimeter and Simulation for the cover preview. The contour colour check should key off SymbolsOnlyBW, and the grid should be skipped in Simulation mode. Along the way, the cover scale factors have width and height swapped relative to the 627 by 969 canvas, and contour DrawLine needs explicit float casts. A stale IxroVio.Drawing using can go too. The rest of the project probably has leftover old names as well and still needs a look.

A test should build a small pattern with a few palette entries and render tiles in each mode with the Pattern style. It should check that Count+1 tiles come out, that the BW mode's colour count is double the symbol count, and that Simulation output has no grid. It should also check that the printer's cover scaling picks the smaller of width/627 and height/969.